In the home screen row logic, the local variable that holds the user looked up by ID is called `emoUser`. That name is unclear and doesn't match what the variable holds. It should read plainly, with no change to behaviour, so the code is easier to follow and maintain.

Right now the code parses `userId` as a Guid. It then resolves `IUserManager` and calls `GetUserById`, storing the result in `emoUser`. If the user exists and `HasLibraryReadAccess` returns false, it logs a debug message with the user's name saying home screen rows were not added, and returns early. The "emo" prefix doesn't describe anything I can see here; it's unclear what it means. A plain `user` says exactly what the value is, and `parsedUserId` is already taken for the Guid.

This is a pure rename within one block, so I only need to update its three uses: the null check, the access check and the log argument. The null-conditional on `Resolve`, the early return and the log text all stay the same. No test should change. Existing tests for the no-access early return should still pass, and that is what I'd check.